Updates made through the GAM business components for system parameters, roles, role permissions and role memberships do not keep the caller's values. The existence check reads the stored row back over the SDT, so the save rewrites the old data. An update should store exactly what the caller passed.

Today `Read(cursor, key)` executes the cursor and, when the row is found, always copies the buffers into `bcSysPar` (`gxTpr_Sysparid`, `gxTpr_Sysparval`, …). That is right for loading, but two other paths also call it. One is the else-branch that checks the row exists before writing, probably under a lock. The other is the validation step that reports `DuplicatePrimaryKey` in "INS" mode. In both, the caller's edited SDT is replaced by what is already stored. An update then writes the old values back, and a failed insert hands the caller someone else's row.

I'll add an optional `fill` parameter, defaulting to true, so every load caller keeps its behaviour. The two existence checks pass false and still get the found/not-found result and the `AnyError` handling. A separate exists-only method would duplicate the execute, status and error logic, so I prefer the flag. The same `Read` shape appears in the role, role-permission and role-membership components, which need the identical edit. Their cursor numbers are swapped relative to this file, so I'll check each call site. A test should update a row through the component and assert that the database now holds the new value. A role-permission type changing from "D" to "A" is a natural case.